In the synchronous wait for a battery charging-mode event, the registration with lnvVpcEventMonitor is only removed if the wait finishes normally. If an exception escapes the wait, the registration stays behind. The monitor can then go on to signal a handle that has already been disposed. Unregistering must happen on every exit path.

Right now, in the synchronous branch, the handler registers a BatteryChargingMode event with lnvVpcEventMonitor, using eventHandleId.ToString() as the key. It then waits inside a using block on a CancellationTokenSource built from duration, sets response.ErrorCode and ErrorDesc, and only after that calls UnregisterSelnotraVpcEvent. The comment there already states the intent: unregister before the handle is disposed, so the monitor never signals a closed handle. Any exception thrown inside the wait or the response handling skips the unregister call. The enclosing disposal probably still runs, which leaves a registration that points at a dead handle.

The fix is to wrap everything from just after registration to the end of the using block in try/finally, with the unregister call in the finally. It has to stay inside the scope that owns the handle so it still runs before disposal. Moving registration elsewhere or rebuilding the handle's lifetime would be a larger change with no benefit. I'm leaving the success path and response values as they are. A test should force an exception during the wait and check that UnregisterSelnotraVpcEvent is called with the same type and id string.